Party slots in the party edit screen show stale or missing information. When a slot is filled, the unit's name and job icon are not updated, so a slot can show a previous unit's name and job. When a slot is emptied, the old name and job icon stay visible. Flick detection is also wrong: a touch that is pressed and released in the same frame is measured against the end point of an earlier gesture, so a plain tap can be mistaken for a flick. Each slot should reflect its current unit, and a flick should be judged only from the current touch.

Today SetUnit handles three cases. A null unit clears the level display and the rarity icon. A second early-return branch does the same. A real unit sets the rarity and level. The Name text and the JobIcon image are never touched in any of them, and the comment on the empty-slot path even says they keep whatever they showed before. Because these views are probably reused as units move between slots, a reused slot shows the wrong name and job.

The fix is to treat Name and JobIcon the same way LevelParent and RarityIcon are treated. On both empty paths I hide them. On the filled path I set Name.text from unit.name and JobIcon.sprite from MenuIconManager.GetJobIcon(unit.job_id), then activate both. I null-check each reference because the same component probably sits on prefabs where those fields are not wired up. That way the change is additive and does not throw on variants without a name label or job icon. The comment on the empty-slot path needs to change so it says these are hidden. I still need to confirm that MenuIconManager.GetJobIcon accepts the job_id type used on FFOAPI.Unit.

The flick bug is an ordering problem in the mouse-up handler. FlickLength_X and FlickLength_Y are computed from EndTouchPos before EndTouchPos is set to Input.mousePosition. EndTouchPos is otherwise only updated while the touch is held, so a press released in the same frame it began uses the previous gesture's end point. The existing comment treats this as deliberate, but it is the cause of the bug. Setting EndTouchPos from the release position before computing the lengths fixes it, and the comment should be rewritten to match.

Tests should check three things. Setting a unit shows its name and job icon. Setting null afterwards hides both. SetUnit works when Name or JobIcon is unassigned. For input, a press and release at the same position in one frame, after an earlier long drag, should give zero flick lengths and should not count as a flick.